The container helpers are cluttered with casts that add nothing. AssignFonts passes the source font as MarshalByRefObject, and the scroll-bar size-grip rectangle code casts the container and both of its scroll bars to TControl just to read Left, Top, Width and Height or call ClientToScreen. This noise makes the code harder to read and review. The goal is cleaner code with exactly the same behaviour.

AssignFonts compares height, style, charset, name, colour, size and orientation, and only when something differs does it call AFont1.Assign with AFont2 cast to System.MarshalByRefObject. If Assign takes a persistent-style parameter, a TFont already converts to it implicitly, so the cast probably changes nothing about which overload is chosen. I still need to check that Assign has no TFont-specific overload that would be picked once the cast is gone. The same applies to the size-grip rectangle. When both HScrollBar and VScrollBar are visible, it computes TopLeft through container.ClientToScreen at VScrollBar.Left and HScrollBar.Top, makes that relative to the control's window rect, then adds the VScrollBar width and HScrollBar height. The TControl casts there only matter if those members are hidden or declared more narrowly on the derived types. I need to confirm that the container and scroll bar types expose Left, Top, Width, Height and ClientToScreen with the same meaning, so that no "new" member is silently bound instead.

The same clean-up belongs in the style code that goes with this: the (object) double casts, the (Object)(TcxContainerStyle)null default values, the (int)(Byte) index and the ClassReference cast all go the same way. No logic changes. The else branch still returns cxEmptyRect. A test should assert that the size-grip rect for a container with both bars visible is unchanged, and that AssignFonts still copies the font only when an attribute differs.